In the 決勝一覧 screen (MN01500), picking a final from the timetable whose lanes are drawn but which has no results yet should still list its athletes in their lanes. At present, a lane without a result carries no mark, and the ranking comparison does not treat that as "no mark" the way it treats -1. Such a final should show its drawn athletes, so staff can see the lineup before the race. The test suite should also cover this case beside the existing final that has results, so it does not break again.

The ranking comparer in MN01500 ends in CompareDecimal. Today that method maps only -1 to 0, and a mark of 0 then becomes int.MaxValue, so it sorts after every real mark. A lane that has been drawn but has no result reads its mark as decimal.MinValue. That value slips past the -1 check and goes straight into the multiply by 1000 and Convert.ToInt32, which probably overflows, or at least does not rank as "no mark". The fix I want is to treat decimal.MinValue the same as -1 inside CompareDecimal. That is better than special-casing it in the comparer above, because every path that compares marks goes through this one place. I also need to correct the comment above the KIROKU comparison. It says only positive marks get there, but non-positive marks can reach that line when they are compared against each other, and that is exactly when the no-mark value arrives.

For the test data, I'll extend Mn01500Data with event 8704, "男子100m決勝前". It is a round 6 final with one heat and the same two athletes (87011 and 87012) drawn into lanes 4 and 5, with attendance entries and no result rows. It goes through the program's own insert queries, like the other seed events.

In the test class, ChooseFinalInTheTimetable is hard-wired to 8701 and "男子100m". I'll give it optional kyogino and kyogimei parameters, defaulting to the current values, so the existing test stays unchanged. The new fact selects 8704 and asserts that the grid cells contain both 選手87011 and 選手87012. That pins down the requirement that a final with drawn lanes and no results still lists its athletes rather than failing or showing nothing.